Button1 in the steel pile interaction dialog (Dialog42) overwrites the A0–A3 boxes with values it computes from Mp and Py. It uses strong- and weak-axis formulas (1.18 Mp (1 − p) and 1.19 Mp (1 − p²)) that the program states nowhere else, so the coefficients look authoritative but have no stated basis. It also refuses to go on when Mp or Py is blank. Button1 should still let the user pick the bending axis. It should no longer compute or overwrite A0–A3 and should not block on missing Mp or Py. Whatever A0–A3 the user types should reach the project's model form on OK.

Today Button1_Click reads Mp from TextBox46 and Py from TextBox48, and stops with a "Missing … data" message if either is zero. It then shows Dialog43. On OK it picks coefficients from RadioButton1 (strong axis: A0 = 1.18 Mp, A1 = −1.18 Mp/Py) or RadioButton2 (weak axis: A0 = 1.19 Mp, A2 = −1.19 Mp/Py²). It formats these into TextBox50, TextBox51, TextBox66 and TextBox67. The trouble is that these factors and polynomial shapes are stated nowhere in the program. The dialog is presenting an unsourced rule as if it were the program's own.

I considered keeping the computation and documenting it, or making the factors editable. Either way I would be asserting a rule I cannot trace. The honest option is for Button1 to set Dialog43's caption and show it for the axis choice, and nothing more. The user enters A0–A3 directly. That also removes the Mp/Py guard, since nothing here divides by Py any longer, so a blank Py can no longer block the user. The caller still fills TextBox46 and TextBox48, so those remain for reference. I update the class summary to say OK carries the A0–A3 entered in the dialog, and the Button1 summary to say how the coefficients follow from the axis is not stated, so they are typed in. Whatever reads Dialog43's radio buttons elsewhere probably needs a look, but this dialog stops depending on its result.

The existing test drove Button1 through Dialog43's weak-axis button and checked the computed result, so it has to change. It should open Dialog42 through the pile form's Button7_Click and check that Mp and Py arrive as "1000" and "500". It then types 1190, 0, −0.00476 and 0 into the four boxes, presses OK, and asserts the model form's coefficients read "1.190000E+03", "0", "-4.760000E-03", "0".